The controller type is spelled differently across the codebase. Some files write it as reWASDCommon.Infrastructure.Enums.ControllerTypeEnum. Some write reWASDCommon.Enums.ControllerTypeEnum. Some use a file-local alias. The kind of controller is really one protocol enum, reWASDProtocol.Infrastructure.Enums.ControllerType. The scattered, fully qualified spellings make signatures noisy and obscure that they all mean the same thing. I want every place, including the virtual-stick press helpers in the macro compiler, to refer to the controller type the same short way, with behaviour unchanged.

Two private helpers in this macro compiler file name their controller type parameter with the fully qualified reWASDCommon.Infrastructure.Enums.ControllerTypeEnum. Those helpers are VirtualStickPress and VirtualStickSpringModePress. Elsewhere the same concept is written as reWASDCommon.Enums.ControllerTypeEnum, or through a per-file using alias. This fragmentation is the problem. It isn't obvious that these spellings are meant to be the same type, and any future change to where the enum lives means touching every long name.

The project already has a global usings file with aliases for other reWASDCommon.Infrastructure.Enums types. I'll add a global alias there, ControllerTypeEnum = reWASDProtocol.Infrastructure.Enums.ControllerType. That keeps the familiar name the older files use while pointing it at the single protocol definition. I'll also alias ControllerFamily, VirtualGamepadType, ExternalDeviceType and EnableRemapButtonAction so they resolve by bare name. Given that alias, this file only needs its two parameter declarations shortened to ControllerTypeEnum. The bodies stay untouched and the logic doesn't change. The alternative, adding a local using alias per file, is what one file already does. I'll drop that local alias, because keeping it would clash with the global one.

The risk is in the redirection itself. Every call site passing a value into VirtualStickPress must now pass the protocol enum. Any extension methods used on it elsewhere, like IsSteam or IsSonyDS4OrDualSense, must resolve for that type. Member names such as Unknown, SonyDualshock3, SonyDualshock3Adapter and SonyDualshock4BT must exist on it. I still need to check that across the project. If the underlying numeric values differ from the old enums, serialized or byte-emitted values could shift. So a test should compile a macro with a virtual stick command and confirm the emitted bytes are identical to before.